The card-tag lookup tables in the proto data are sized with a hard-coded count of 9. If the set of card tags changes, these tables no longer match and a newly added tag can index past the end. The tables should always be sized from the card tag definitions so that adding or removing tags keeps them in step without manual edits.

Right now both CardTagToProto, which the constructor fills with one empty List<ProtoCard> per slot, and the field mCardTagToProtoId are allocated as arrays of length 9. That number is probably meant to equal the number of values in ProtoCard.Tags, but nothing ties the two together. If a tag is added and its integer value is 9 or higher, indexing by that tag goes out of range. If tags are removed, the arrays just carry unused slots. I will size both arrays from the tag enum's own count member, ProtoCard.Tags.cMaxCount, cast to int. That keeps the count defined once, next to the tags. I prefer this over a reflection call such as Enum.GetValues because a reflection count gives the wrong size if tag values are not contiguous. It also relies on the sentinel staying last in the enum.

The constructor's loop already runs to CardTagToProto.Length, so every slot still gets initialized. I still need to check how mCardTagToProtoId is filled, since its slots may be created elsewhere. I also need to confirm that cMaxCount exists on ProtoCard.Tags, or add it as the final member, and look for any other literal 9 that indexes by tag. A test should assert that both arrays have exactly as many slots as there are tags and that the highest tag indexes without throwing.